When the reducer strips a component from a mounted Windows 8 image, the per-file cleanup under folders such as winsxs\Manifests and SysWOW64 deletes only the matching files that have the archive attribute set. Matching files without that attribute stay in the image, so a component counts as removed while its manifests or binaries remain. I want every file that matches the component name in those searched folders to be deleted whatever its attributes. This is the point of the tool: a smaller image with the chosen components fully gone. The same behaviour should hold across all the removal routines.

Right now each per-file removal step runs one cmd /C line. A FOR /F loop takes each path that WHERE /r returns for *component_Removed* under WR8_MountFolder plus folder_Removed. For each path, SetACL_<arch>.exe first makes the Administrators group (S-1-5-32-544) the owner, then grants that group full control, and finally runs DEL /F /Q /A:A on the file. In this file that happens for winsxs\Manifests and for SysWOW64 with the FlashPlayerCPLApp files. The comment beside the Manifests call already says that matching files without the archive attribute are not deleted.

That is the cause. /A:A is an attribute filter, so DEL picks only files with the archive bit set. WHERE has already found the file and SetACL has already taken it over, and then DEL skips it quietly. /F forces read-only files to go, but /A:A excludes any file that lacks archive, so read-only, hidden or system files without that bit are left behind. Files in a serviced image often lack the archive bit, so the removal is incomplete in a way nobody sees.

I plan to replace /A:A with a bare /A. With no attribute letter, DEL takes the file whatever its attributes, and /F still handles read-only. The other option the code suggests is dropping the attribute switch entirely. I'm not choosing it because without /A, DEL probably still passes over hidden or system files. The bare /A is the smallest change that removes the filter and keeps the other switches as they are. I leave the WHERE pattern, the SetACL steps and the directory routines that use DIR /A:D and RD alone.

This cannot be a change to one file. The other removal routines carry the same DEL /F /Q /A:A tail for Manifests, System32, BitLockerDiscoveryVolumeContents and WinSxS\Backup. Each needs the same edit, and each comment that describes /A:A as an archive filter has to be rewritten. That includes the inline notes that mention "the /A:A attribute capability". I still need to grep the whole project for any leftover /A:A on a DEL. Some edge cases change: a component name that matches more files than intended, for example a broad substring under a recursive System32 search, will now catch more files, because attribute-less files are no longer protected by accident. That is worth a look per component. Also, the Manifests call does not wait for exit in this hunk, while SysWOW64 does. I'm not changing that here.

A test should use a mounted image, or a scratch folder, that holds matching files with different attribute mixes: archive set, archive cleared, read-only, hidden, and system. It should check that after the routine runs, none of the matching files remain and the non-matching neighbours are untouched. Ideally it also checks that the built argument string ends in DEL /F /Q /A followed by the quoted path.